The filter panels no longer build against the newer MudBlazor version the project is moving to. MudChip and MudList are now generic in that version, and the checkbox parameters our genre boxes bind to have been renamed. The genre filter component should compile and behave as before. The section chip, the dense list, and each three-state genre checkbox should still update its model when clicked.

This component builds its UI by hand in a render tree. It opens a MudChip as the section header, then a MudList. Inside the list, for each genre it opens a checkbox and passes "Checked" as genre.BoxState and a bool? "CheckedChanged" callback that writes the value back to genre.BoxState. The newer MudBlazor makes MudChip and MudList generic. The non-generic OpenComponent calls therefore stop compiling. The checkbox also exposes its bound state as Value/ValueChanged instead of Checked/CheckedChanged. Those attribute names are plain strings, so the compiler won't catch them. They would probably only fail at render time with an unknown-parameter error, so they need renaming alongside the type changes.

I'll close the generics over string. Neither the chip nor the list uses selection values here, so the type argument only has to satisfy the compiler. I'll keep the sequence numbers and the callback exactly as they are so the three-state null/true/false behaviour of BoxState is unchanged. The sibling filter components (themes, explicit genres, text, aired season, finished airing) and the tree view need the same migration, so I'll update them together. A render test should confirm that the list shows one checkbox per genre and that toggling a box sets BoxState through all three states.